Several local variables in the entity states use vague or misleading names, which makes the code harder to follow. In the phase/teleport-style state, a local called `transform` shadows the component's own `transform` property inside `PlayEffects`. The serialize and deserialize overrides use a generic `component` name for the character's network transform. Please give these locals descriptive names that say what they hold, and avoid shadowing inherited members. Behavior must not change, including sound, overlay and network synchronization. This is a readability cleanup alongside similar renames across the mod.

In `PlayEffects`, the state posts the "lanrania_esf_phase_skimmer" sound. It then stores the result of `GetModelTransform()` in a local named `transform`, checks it for a `CharacterModel`, and adds a temporary overlay. Naming that local `transform` hides the inherited `transform` property for the rest of the method. That is legal but confusing: a reader, or a later edit, could easily think the body's root transform is meant. Renaming it to `modelTransform` makes it clear this is the model's transform and removes the shadowing.

`OnSerialize` and `OnDeserialize` each fetch a `CharacterNetworkTransform` into a local called `component`. `OnSerialize` builds a snapshot and writes a `CharacterUpdateMessage` from its fields. `OnDeserialize` clears the snapshot queue and pushes the received snapshot. `component` says nothing about what the object is, so I'll call it `networkTransform` in both methods. That matches the type and keeps the two methods consistent. I considered a shorter name such as `cnt`, but it reads worse, and the other files getting the same treatment use full descriptive names like `ownerRigidbody` and `teleportEffectPrefab`.

These are pure renames of method-local variables. Every use has to be updated together: the assignment, the `TryGetComponent` call, the snapshot building, each of the seven message fields, and the `Clear`/`PushSnapshot` calls. Nothing outside these methods refers to the locals, so no other code needs to change. I need to make sure the new names don't collide with any field or property on the state class. `modelTransform` and `networkTransform` could plausibly exist as members on the base entity state or nearby, so that still needs a look before I settle on them. If one collides, the compiler will resolve to the local, but it would bring back the same shadowing I'm trying to remove.

No behavior should change, so a test only needs to confirm the build compiles and that things work as before. The overlay should still appear with a 0.25-second duration when the model has a `CharacterModel`. Serialized state should still arrive with the same position, aim, rotation, grounded flag and timestamp, so the client snaps to the same snapshot it did before.